The tunnel test builds only two stages, so it never checks what happens after the excavation stage. The output for a stage that follows it should show no further material change for the tunnel. The test should pin this down so that later stages stay correct.

Right now TunnelIsTheProfileSweptAlongItsPathExcavatedInItsStage builds the project with NewProject(2). It checks that stage 1 has no "change element material:" block and that stage 2 has exactly one, which sets the tunnel elements to material0. Excavation happens in the last stage, so the test never sees the stage after it. One fault would go unnoticed. The writer could emit the excavation again in a later stage.

I'll raise the project to three stages. Installation and excavation stay on Stages[1]. The existing assertions for stages 1 and 2 stay as they are, and I'll add one that the stage 3 "change element material:" block is empty. The volume and element-material checks don't depend on the stage count, so they shouldn't need to change.